The search-and-replace test for project data covers node, user, login and start page renames, but it leaves two user-file cases untested. The first is a user whose group name contains the find text when a group with the replaced name already exists. The user should end up in that existing group. The second is a search with an empty find text followed by Save All. It should change nothing and keep every user in the user file. Both cases should be pinned so that a later change cannot quietly lose users or group membership.

The test writes a user file with one group, "(DEFAULT)", and one user "ZQUSER" in it. It then runs SharedEdit.SearchAndReplace with the change string "xy" and checks that the user is now "xyUSER". This only tests renaming a user. The group attribute never holds the find text, so nothing tells us how group references behave. In particular, nothing covers the case where the replaced group name collides with a group that already exists.

To cover that, I will declare three groups in the fixture: "(DEFAULT)", "xyG" and "ZQG". The user goes into "ZQG". After the replace, the user's group becomes "xyG", which already exists, so the user should simply join it. I will assert the user element and its group together as name="xyUSER" group="xyG". That checks the rename and the new membership in one place, so a match on the name alone cannot make the test pass. I could instead assert on the group list, for example that "ZQG" is gone. But how the group base is rewritten is less certain than where the user ends up, so I keep the assertion on the user. That is what matters to anyone running the project.

The second case comes next in the same test. I set FindString to an empty string and MatchCase to true, then run SearchAndReplace again and call SharedEdit.notiSaved to simulate Save All. An empty pattern is an edge case. A naive replace can match at every position or throw, and a save that follows a half-applied edit could rewrite the user file with users missing. Afterwards I assert that "xyUSER" is still in the user file. Turning on MatchCase probably sends the search down a different comparison path than the first pass, so both settings get exercised.

I only change this test. I am not changing production code, so if either assertion fails, that is a real finding to look into, not a fixture mistake. The node, login and start page assertions stay as they are. The test still opens the project through Host.Open and still expects 1. I will check that notiSaved is reachable from the test and does not need an open editor state that the test never sets up.